The SettingsPage code carries leftover clutter. It has using directives for namespaces it no longer draws on, and it refers to the notice bar by a fully qualified global:: name even though that namespace is already imported. The page should compile cleanly and read more easily, with no change in behavior.

SettingsPage currently imports several namespaces: Localization, Controller, Integration, Recognition and Settings under MelveLia.Voice. The page probably no longer uses them. It also declares the _notice field as global::MelveLia.Voice.App.Controls.UndoBar, even though MelveLia.Voice.App.Controls is already imported at the top. I plan to drop the unused usings and write the field type as plain UndoBar. The global:: prefix only pays off when a name is ambiguous. Before I drop it I need to check that no other UndoBar type is visible from this file, or the short name would no longer point to the same type.

This is part of a wider cleanup across the SettingsPage partials and related files. Those files lose their own stale imports, such as Services, PortAudio, Hotkey and Shortcut, and one of them loses the old ConfirmDownloadAsync body. For each using I remove, I will build to confirm no reference depends on it, including extension methods that resolve only through a using. There is no runtime behavior to test. A clean compile with no new warnings is the check.